The main menu form looks fine, but almost none of its menu items or startup paths open anything. Every call that should bring up another screen passes an empty form name. This affects the tree inquiry view, environment settings, backup, restore, category and data-type registration, bulk remark change, password, licence agreement, order, version info and the system change history. It also affects the first-start error screen that should appear when relinking the databases fails. Each of these actions should open its own screen again, so that users can reach every function from the menu.

Every path in the main menu form that should show another screen ends in a call to GS_画面OPEN(Me, ""). That includes the Load handler when the environment settings are broken, the automatic backup branch, the initial tree view, the three DBERR exits in RefreshLinks_処理, and each ToolStripMenuItem click handler. GS_画面OPEN decides what to open from its second argument, so an empty name most likely opens nothing or falls through its selection. The handlers still run their guards and set the wait cursor, but no screen appears. Other callers in the project pass a real form name, for example fm_Edit and fm_Paint with "fm_Photo_Read". That tells me the string-name convention is how GS_画面OPEN is meant to be used.

The fix is to give each call the name of the form its handler is about. In most handlers the answer is already there, because the preceding GF_起動フォーム_チェック guard names the form it checks for a second instance: F_AboutBox, F_分類_データ種類_備考一括変更, F_環境設定, F_パスワード, FZ_使用許諾契約書_表示, F_ご注文, and both FZ_システム変更履歴登録 and FZ_システム変更履歴表示. Passing the same string to the open call keeps the guard and the open consistent. If they ever diverged, the duplicate check would be guarding the wrong form.

Where no guard names the form, I work from the surrounding comments and the handler's purpose. The Load error path says the environment settings screen is to be launched, so it gets F_環境設定. The two backup paths get F_バックアップ: the Load branch and the backup menu item behind GF_接続状況_CHK. Restore gets F_復元. Category registration gets F_分類登録, data-type registration gets F_データ種類登録, and the inquiry entry point gets F_照会_Tree. F_環境設定 also opens its parent screen with an empty name, and that parent is the same tree view. The three relink failures in RefreshLinks_処理 get FX_初回起動エラー, so a broken management, sample ledger or master database shows the first-start error screen before the function returns DBERR.

I considered replacing the strings with form instances or a central lookup table. That would touch GS_画面OPEN and every other caller, though, and the rest of the project already relies on names. Filling in the names is the smallest change that restores behaviour. The exact spelling matters, because the match is on the string. Each name has to be checked against what GS_画面OPEN actually recognises, and any that it does not know probably needs adding there.

There are a few edge cases. The history handler picks the register form on the machine whose name is DEV01-PC and the display form everywhere else, so each branch needs its own name. The DBERR lines chain the return value, the open and Exit Function on one line. The return value and the early exit must stay as they are, so callers still see DBERR. The startup tree-view call sits alongside the resets of G_Cmb操作パターン and G_初期_環境設定, and those resets are not affected.

A test should click each menu item and confirm that the form with the matching name becomes the open form. It should confirm that a second click is refused by the guard for the same name. It should check that DEV01-PC and any other machine name reach different history forms. It should also check that a failed relink of each of the three databases shows the first-start error screen and returns DBERR.